Calling getInfoList with only a SQL command, with no path, currently fails on the database wrappers: it passes an empty path along, and that makes path-to-postfix resolution throw. A path-less query should instead return matching rows from every underlying database file, so callers can query across all indexed drives.

Right now the single-argument getInfoList on the database wrapper forwards to the two-argument overload with an empty string. An existing comment already admits that an empty path makes GeneratePostfixFromPath throw an ArgumentException. CompositeDatabase does the same with string.Empty. So the overload can't succeed. I could special-case an empty path inside the path-based lookup, but no single database corresponds to "no path". The honest meaning is "all of them". So I'll run the query on each database in the mapping (_databasePathToDbFileMapping or _databasesByFile), concatenate the results and return a list. The order follows the dictionary's iteration order, which is probably insertion order in practice.

The test should pin this down. With a database whose indexed files all sit under one directory, calling getInfoList(Files) without a path should return a.txt and b.txt, the same names the path-specific call returns for c:\data\x. Having that expectation next to the existing assertions guards against a regression to the throwing behaviour.